Deleting a landscape closes the open plots and animations too early, before the grid row, the form list and the remaining forms' indices are updated. Anything that reacts to those windows closing can then see a half-updated state. The plots and animations should close only after the landscape bookkeeping is consistent again.

In the delete-landscape path, the code closes the landscape's own form if it has one and calls m_Project.DeleteLandscape(index). Then it calls ClosePlotsAndAnimations right away. Only after that does it remove the row from fgLandscapes, refresh the grpLandscapes caption from NumLandscapes, remove the entry from m_LandscapeForms and reset SetIndex on the remaining forms. So when the plots and animations close, the project already has one fewer landscape, but the grid, the forms list and the stored form indices still count the old one. Their close handling probably reads landscape indices or form state. If so, it can reach a stale or out-of-range entry.

The plan is to move the ClosePlotsAndAnimations call to after the reindexing loop and before the selection-restore logic. At that point every collection agrees with the project. I do not want to close them before DeleteLandscape, because the closing should still happen as part of the deletion. A test should delete a middle row and the last row while plots and animations are open. It should check that there are no index errors, that the remaining forms have indices 0..n-1, and that the selection behaves as the comment describes.